On the meter read/write forms, the Read Meter and Write Meter buttons stay clickable while an operation is already talking to the meter. A second click can start another handshake on the same port while the first is still running. Each button should be unavailable until its own operation ends, whether that operation succeeds, fails or throws.

The read handler and the write handler each set a wait cursor in a try block, handshake through p.ShakingHand, and do the read or write. In finally they call p.ResetMeter and p.CloseCom and put the cursor back. The wait cursor only signals that the form is busy; nothing stops the button from being clicked again, so a queued or repeated click can re-enter the sequence and start another handshake against the port. I'll disable btnReadMeter or btnWriteMeter right after setting the wait cursor and re-enable it in the same finally that restores the cursor. That way an early return on a failed handshake or an exception still gives the button back. Disabling the whole form would be heavier and would block the log view.

The other meter forms for both ZALDEREX and VALRARA follow the same pattern, so each one needs the same pairing on its two buttons. A test should check that each button is disabled while its operation runs and enabled afterwards on success, on a failed handshake and on an exception.